When the presentation switches from one book to another, the old book keeps its PropertiesChanged subscription. Later property changes on books no longer shown still reach the presentation. Also, reading the View property when no book is set throws instead of returning nothing.

In the book setter, the current code deactivates the old Impl and builds a new LocalBookPresentationImpl. It then subscribes OnPropertiesChanged to the new Impl.Book, but it never unsubscribes from the old one. The existing comment even says so. Each book that was ever assigned therefore keeps calling OnPropertiesChanged. That misdirects updates to the current presentation and probably keeps the presentation alive through the old books' event lists. The fix is to detach the handler from Impl.Book inside the existing Impl != null branch, right before Deactivate, so it pairs with the subscribe that follows, and to update the comment to match.

Separately, the View getter dereferences Impl directly. Before any book is set it throws, so I guard it the same way oldView already is and return null. The subscribe line itself still runs ahead of the Impl != null check, so that ordering probably needs a look. A test should assign two books, raise PropertiesChanged on the first, and assert that the handler does not fire. It should also assert that View is null on a fresh instance.